When a player gains several ranks at once, every rank-up popup shows the current rank instead of each rank reached in turn. Separately, reading the device language calls Android Java classes in the editor and on iOS, where they cannot work.

The level-up popup code logs "Level up again" with a remaining `level` count. Each time, it builds the popup from `PlayerDataManager.GetRankStatsRow()` with no argument, which probably returns the row for `GameSave.GetInstance().PlayerRank`. So a double level-up shows the same rank twice. I want to pass an explicit rank, `PlayerRank - level + 1`. With two levels pending, the first popup then shows the rank before the current one, and the last popup (level 1) shows the current rank. That only holds if `level` counts down to 1 across the popups, which I still need to confirm. I also need to make sure `GetRankStatsRow` takes a rank argument. A test should pin down that a two-rank jump shows rank N-1 and then rank N.

In `GetLanguage`, the guard `UNITY_EDITOR || UNITY_ANDROID || UNITY_IPHONE` sends the editor and iOS into `AndroidJavaClass("java.util.Locale")`. That Java call only works on a real Android build. I'm narrowing the guard to `UNITY_ANDROID && !UNITY_EDITOR`, so the editor and iOS take the other branch instead. That other branch still needs a look to confirm it returns a sensible language.